The scale client's net weight reading is unreliable. The number is parsed with the current culture, so on a German machine "8500.5 kg" comes out wrong. Any failure, such as an unknown scale or an unreachable server, silently gives 0, which looks exactly like an empty scale. A reading should parse the same way in every culture, and a failed read should raise an error rather than pass as a weight of zero.

Right now GetNet takes the first whitespace-separated token of the returned weight and hands it to Convert.ToDouble under the current culture. A catch-all then turns any exception into 0. Under de-DE the dot is a group separator, so "8500.5" probably parses as 85005. A missing scale or a dead server gives 0 with no sign that anything went wrong. I want the token parsed with InvariantCulture, because the server sends a dot as the decimal separator. I want failures rethrown as InvalidOperationException with a "could not be read" message and the original exception kept as the inner one. I'm not keeping a 0 sentinel, because callers can't tell it apart from a real empty scale.

Callers change along with this. Assigning ticket.Scale with no server now throws, so the ticket test has to expect that and still check that Gross stays 0 and the ticket saves. In this test the server serves "Scale 2=8500.5 kg", and the thread culture is switched to de-DE and restored in a finally block. The test pins down 8500.5 for that scale, 12000 for the integer one, and a throw for an unknown Guid. The scale list should be unaffected.